The someday/maybe view has no test coverage. Nothing checks that an item created from the New menu's Someday/Maybe entry shows up in that view, or that turning it into a next action through the view's workflow panel takes it out of the someday list and storage and creates the action. Regressions here would silently lose or duplicate ideas, so a workflow test should pin this path down.

In the workflow tests I want one case that walks the someday path end to end. I start with a fresh data file and give MainForm its own cfrmSMaybe through ctrSMaybe, calling Loading on it. I set IngDisplay to MyDisplay.NOW_SM so the main form treats the someday view as the visible one, probably so it refreshes that list after the save. Then I queue a handler for frmPopSMaybe that fills Uc_RichTextbox1 with "Learn to sail" and clicks btnSave, and I call SomedayMaybeToolStripMenuItem_Click. Afterwards rlstSM should hold exactly the key "SM" plus mSMaybe.SmNo. I compare against the whole key list so a stray or duplicate row fails the test.

For the conversion I queue a frmPopAction handler that only clicks btnSave, counting on the title carrying over, and I call Uc_WorkFlow1.btnActReminder_Click. The test then asserts that SMaybeTable is empty, that exactly one ActionTable row has NaTitle 'Learn to sail', and that rlstSM is empty. The Keys helper used to be private in ViewTests. It now lives in the shared TestRows module so this test can use it as well.